The on-screen sticks report isLeft or isRight all the time, fixed when they are built, even when nobody is touching them. The flag should be on only while a stick is held, and should follow the half of the screen the stick's base is on. Sample moves and turns the player by these flags.

Right now isLeft and isRight are plain flags that the stick factory sets once: the left stick gets isLeft, the other gets isRight, and nothing in Joystick ever changes them. As a result, any code that reads them sees "the left stick is active" or "the right stick is active" every frame, whether or not it is touched. The update loop already knows whether the stick is held, because it snaps the knob back and zeroes JoystickInput on release. That makes it the natural place to derive both flags.

So at the end of each update I set isLeft from held and from whether the parent base's x position is below Screen.width / 2f. I set isRight from held and not isLeft. This assumes the base's position is in screen pixels, which probably holds for this canvas but needs a look. A base exactly at the midpoint counts as right. With this in place the factory should stop assigning isLeft and isRight and keep only isMove and isRotate. The class summary should also say the flags are on only while the stick is held.

A test should pin these down:
- With no touch, both flags are off.
- A held stick whose base is on the left half shows only isLeft.
- A held stick whose base is on the right half shows only isRight.
- After release, both flags drop back to off.